Several helpers in this file hold key values in locals named only `num`, `num2`, `num3` and so on. A reader has to trace each raw pointer offset to learn that one holds a port, another an in-place edit window, a control ID, scrollbar state bits, a previous column, or wheel notch and line counts. That slows review and invites mix-ups, such as swapping the horizontal and vertical scrollbar states. I want these locals to carry descriptive names, consistent with the same cleanup in the neighbouring helper file. Behaviour must not change at all.

Right now the logic is correct but hard to read. The port check parses `serverPort` with `_wtoi` into `num`. It rejects 0, `int.MinValue` and `int.MaxValue`, and anything above 65535. `een` and `ehk` read the 32-bit value at offset 48 of a grid cell, call it `num`, and free it if it is non-zero, through `Module1.epk` in one case and `ego` in the other. `ehi` reads the same slot and tests `eyd` on it. The notify forwarder passes the value at offset 4 of the display info as the wParam of message 78. `ekn` flips bits 1 and 2 of the word at offset 228 through `num2` and `num`. `elz` clears the old column at offset 1084 before storing the new one. `emh` turns wheel deltas into posted `WM_VSCROLL` messages using `num` through `num5`.

The trouble is only the names. In `ekn`, `num2` carries the bit that goes with `nBar` 0, which is the horizontal bar, and `num` carries the vertical one. That is exactly the kind of pairing a later edit could swap by accident. So I'll name them `horzState` and `vertState`. Elsewhere the names follow what each value is used for: `port`, `editWnd` for the offset-48 slot, `controlId`, `oldCol`, `scrollLines` for the offset-736 setting, and `notches`/`notchesDown` and `lines`/`linesDown` for the two wheel paths. The other helper file gets the same treatment with names like `data`, `oldData` and `certificateIndex`, so this keeps the codebase consistent.

I'm renaming in place rather than pulling the repeated `*(int*)((byte*)pThis + 48)` reads into a shared accessor or a typed field. An accessor would touch many more call sites and drift into restructuring. The ask is readability with no behaviour change, and pure renames are easy to verify by eye. Names like `ekn` and `emh` stay as they are; what they mean is unclear to me, and renaming methods would spread well beyond this file. `ehi` still reads offset 48 a second time when it builds its return value. I leave that alone because removing it is a separate change.

There is one small structural change. In the function that starts `result` at 129, `num` is computed and then copied straight into `result`. I'll assign the conditional expression directly to `result`. The expression is unchanged, including the `GetKeyState(vkControl) & 0x8000` test and the 131 fallback, so it keeps its meaning. I need to check that no rename shadows an existing local or parameter in its scope. `port`, `lines` and the rest should be new within their methods, and the loop variable `i` stays scoped per loop.

The edge cases to keep intact are the ones the comments describe. `_wtoi` returns 0 for non-numeric text and saturates on overflow, so those values must still be refused. In the page-scroll branch, integer division drops part-notches: 240 posts two SB_PAGEUP, -120 posts one SB_PAGEDOWN, and 60 posts none. In the line-scroll branch, multiplying before dividing keeps fine steps: 60 with a setting of 3 gives one line up, and -240 gives six lines down. I must also keep the order in `elz`, where the old column is updated before the new one is stored. In `ekn`, the bit masks `& -2` and `& -3` have to go back to the same slots.

Tests should pin down the current behaviour so a rename mistake shows up. For the port check, I'd cover empty or non-numeric text, "0", "65535", "65536", and an overflowing number. For `emh`, I'd count posted messages and their wParam codes for zDelta 240, -120 and 60 when the setting is -1, and for 60 and -240 when it is 3. For `ekn`, I'd check bits 1 and 2 across `nBar` 0, 1 and 3 with enable on and off, and check which bar index `eyx` receives.